The report generator emits sizes and positions into the report definition by turning numbers into text with the machine's current culture. On systems whose decimal separator is a comma (German or French regional settings, for example), values like the report width, header line top and width, footer line position, grid line left offsets and border widths come out as "2,9cm" instead of "2.9cm", and the report fails to load or renders wrongly. Generated markup should be identical whatever the regional settings of the machine producing it, so that reports work for every user.

The layout code builds RDL fragments in two ways. Some values go through `Convert.ToString(decimal)` and get "cm" appended: the Report-level `Width` node, the header line's `Top` (header height minus 0.1), the line widths (page width minus 0.02) and the footer line's `Top` computed from paper height, header, footer and margins. Others are dropped straight into string concatenation: `iMetaStartCM` as a line's `Left`, `iLineWidthPx` as the border `Width` in points, and the row height literal 0.07874. Both routes format with the current thread culture. An existing comment next to the row height already admits the danger: a comma decimal separator would produce invalid markup.

That is the whole cause. RDL length strings expect a period as the decimal separator, and nothing in this code pins the culture. On an en-US machine everything looks correct, so the bug only appears for users with comma-separator locales. Those users get either a load error or silently misread measurements.

I could switch the thread's `CurrentCulture` to invariant for the duration of generation. That would be a single change, but it is a hidden side effect on whatever application hosts this utility, and it has to be restored reliably, including when an exception is thrown. It also leaves each formatting call looking culture-neutral when it is not. I prefer to state the culture at each call site. The `Convert.ToString` calls get the overload that takes `CultureInfo.InvariantCulture`. The concatenated numbers get `.ToString(CultureInfo.InvariantCulture)`. The row height is a fixed constant, so it should simply be the literal text "0.07874in". Formatting a constant at runtime gains nothing. The comment that warns about culture then no longer applies, and I will trim it to the unit conversion note.

Integer concatenations such as `iSystemLineCount` in the `SysLine` names stay as they are. A non-negative integer has no decimal separator, so culture cannot change it. The Report width calculation appears in two places, and both need the fix. Decimal's invariant formatting keeps the value's scale, so the header example in the comment still holds: a height of 3 minus 0.1M gives "2.9", the same text an en-US machine produces today. Output for period-separator locales therefore does not change.

`iLineWidthPx` and `iMetaStartCM` are probably decimals, but their declared types still need a look. `ToString(IFormatProvider)` exists on all the numeric types, so the call compiles either way. I should also search the rest of the file for other number-to-string spots that may have the same problem outside these blocks.

A test should run generation with the thread culture set to something like de-DE and assert the key values. A header height of 3 should give a header line `Top` of "2.9cm". A page width should give a line `Width` that is 0.02 less, with a period. The grid line `Left` and border `Width` should use a period. The row `Height` should be exactly "0.07874in". The same test under en-US should produce byte-identical output, which confirms the result no longer depends on the machine's regional settings. Loading the generated XML and parsing each length back with the invariant culture would catch any call site I missed.